Two things go wrong in the dose calculation window when working in Portuguese. A tube charge typed with a point, such as "2.5", is not read as 2,5 mAs, although kV and focus-to-detector distance typed with a point are. Also, saving a second yield curve from the same open window should keep the first curve in the curves file and add the new one. Both should behave correctly, and tests should guard them, because wrong charges change every dose result.

The input parsing under pt-BR treats a point in kV and FDD as the decimal comma, but the charge field probably goes through a different path. There, "2.5" is likely read as 25 or rejected. Charge scales the incident air kerma linearly, so a misread charge gives a dose that is wrong by a factor without any warning. I want the charge to be read the same way as the other two fields. The fix belongs with the charge parsing, but the test matters most here. It should run the same PA exam twice in a pt-BR window, at 75 kV, 120 and 15, once with charge "10" and once with "2.5", using the stored curve at index 0 in show mode. It should then check that the second INAK is a quarter of the first to two places, and that the report lists "Carga: 2,5 mAs". Comparing the two results, rather than checking one absolute value, keeps the test independent of the curve's numbers.

For the curves, the existing test already saves Tubo A and then Tubo B and checks that B follows A with its institution. It does not cover a second save from the same window, which is where state left over from the first save could overwrite or drop entries. So I extend the test inside the same using block. I switch INAK to "não" and back to "sim", choose add mode with a fresh curve, name it "Tubo C", paste the points from the clipboard, set 3 points, calculate and save again.

After the second save, the earlier assertions must still pass. These are Tubo B after Tubo A, the 3-point curve at 50, 100 and 120 kV, and the absence of the 60, 80, 100 sequence. Tubo C must also be present. The finally block still restores the file afterwards.